The salary report code compares the company-pension enum eDurchfuehrungsweg_bAV against several different "none" names: keine, Keine and gibtNicht. Checks for "no new pension set up" should all use the single "none" member, keiner. Then the report shows or hides the new-pension result variants consistently.

In this file, the list of current result variants adds nach_neuer_bAV when neuebAV1.Durchfuehrungsweg is not keine. It adds nach_neuer_bAV_2 when neuebAV2's is not keine. Related report pages test the same property against gibtNicht and Keine. These names probably no longer match the enum's "none" member, keiner, so the comparisons either fail to build or check the wrong value. I'll change both conditions here to compare against keiner. The neighbouring pages need the same change to gibtNicht and Keine, including the comment that names Keine.

I won't touch the variant B check that compares against 0. That compares against a raw numeric value, and it only agrees with keiner if keiner is the zero member. That needs a look, not a quiet assumption. I also won't add a helper such as "is set up". A direct rename keeps each condition readable.

A test should build a person with neuebAV1 set to keiner and neuebAV2 set to a real Durchfuehrungsweg. It should check that only nach_neuer_bAV_2 is added. It should also check the reverse case, where only nach_neuer_bAV is added.